The generated ICall export wrappers for the static `Register` and `icall_898A3523` methods pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke signature probably now takes that slot as an `out` parameter, so these wrappers need to match it. They must keep behaving the same: native exceptions are still surfaced through `Il2CppException.RaiseExceptionIfNecessary`, and the boxed `ulong` result is still unboxed.

Each wrapper sets `IntPtr il2CppException` to default, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, a zero instance pointer (the targets are static), and either the argument array or null. It passes the exception slot by `ref`, then hands it to `RaiseExceptionIfNecessary`. The `icall_898A3523` wrapper then unboxes the result and reads it as a `ulong`. The only thing that needs to change is the parameter modifier. That slot is purely an output written by the native side, so `out` describes it more accurately, and it probably mirrors a change to the declared signature that still needs a look. I keep the `= default` initialization. It is redundant with `out` but harmless, and it keeps the generated pattern uniform.

The same `ref`→`out` switch has to happen at every call site of this invoke. That includes the sibling ICallExport classes, such as `XDConfigICallExport` and `UnityWebRequestAsyncOperationICallExport`, and probably more generated files, or the build breaks. The null-argument case and the discarded void return do not change. A test should confirm that a native exception raised during `Register` still reaches the caller as a managed throw. It should also confirm that `icall_898A3523` still returns the expected `ulong`.